Two areas have no test coverage today. The first is how the resource store decides whether a list of needs can be paid. The second is how sale-behaviour XML is turned into behaviour objects. A regression in either would go unnoticed until it reached players. The wanted checks are these. Repeated needs for the same item are added together. The shortfall reports only what is actually missing. The real store and the view store stay independent. Sale behaviours are built by their key, groups keep document order, and missing or unknown input is handled the way the parser intends.

My plan is to use the existing test class, which already builds `XML` wrappers around `XmlDocument` nodes. I am adding two tests rather than changing production code. The behaviours I care about sit in `ResourceProxy` with its `RealStore` and `ViewStore`, and in `ParserSaleBeh` from the sale-behaviour model. Nothing exercises them yet, so the test file needs usings for the items, proxy and saleBeh namespaces.

For resources, the risky logic is aggregation. A needs list can name the same element twice, for example element 2 for 30 and again for 25. A naive per-entry check would pass each entry against a stock of 50. I want the test to prove the store sums them to 55 and fails. I also want `GetMissing` to return a single entry for element 2 with count 5, not one entry per duplicate. I fill stock through both `AppendCount` overloads, the plain type/id/count one and the `ItemPoint` one, plus `SetItemCount`, so all three write paths are touched. Checking `Coins` for 50 on the real store and 0 on the view store pins down that element 2 is what `Coins` reads, probably. It also pins down that the two stores do not share state. A subrange of the needs should pass. `Has` with a multiplier of 2 should fail against a stock of 4 when 3 is asked. I still need to confirm that the multiplier semantics really mean "count times factor".

For the parser, I compare by concrete type via `Assert.IsType`, because the factory dispatches on the `key` attribute. The `displace_group` key must yield a `SaleBehInfoGroup`. Its groups must come back in document order, b then a, not sorted by priority. A missing priority must default to 0. The `lifetime` key must read `time` into `Lifetime`. An unknown key must fall back to a `SaleBehInfoBase` that still carries its key as `Type`. Passing null must throw `ArgumentNullException` rather than a null-reference error deeper in.

I reuse one `XmlDocument` and reload it between cases, which keeps the test compact. The things worth pinning are the summed shortfall, the single missing entry, order preservation, the defaults, and the fallback type. Exact internal representation is not worth pinning.